Several Dispose(bool) overrides in the msclr.interop and BRARERIX.Graphics namespaces name their flag parameter A_0. The static CopyConstruct and Destruct helpers on std.NativeContainer name their pointer parameters A_0 and A_1. These names carry no meaning. A reader cannot tell which CopyConstruct pointer is written and which is read without studying the offsets and the Assign call. Give these parameters descriptive names so the dispose pattern and the copy direction are obvious at a glance. Behaviour must stay exactly as it is.

Each of the Dispose overrides takes a bool, marshalled as UnmanagedType.U1, and calls it A_0. They branch on it: when it is true they call safe_release, unsafe_release, or Module1._delete_array on _ptr, and the other path runs its own release. The comments in some of these overrides already describe the flag as "when disposing". That matches the standard .NET Dispose(bool disposing) pattern, so I will rename the parameter to disposing everywhere it appears.

NativeContainer.CopyConstruct is the more useful rename. It zeroes two ints at offsets 0x10 and 20 of A_0, calls Module1.Tidy on A_0, and then calls Module1.Assign(A_0, A_1, 0u, uint.MaxValue). The comment says that offset 0 and a count of uint.MaxValue request the whole source container, so A_0 is the destination being built and A_1 is the source. I will name them destination and source. Destruct only tidies its one argument, so I will name that one container.

I am keeping the change to names only and leaving the bodies alone. The odd raw-offset writes could also be tidied into named fields, but that would mean checking the native layout, and it is not needed for readability here. The [MarshalAs(UnmanagedType.U1)] attributes and the [HandleProcessCorruptedStateExceptions] attributes must stay exactly as they are, because they affect interop and exception behaviour. The release calls under each branch must not change either.

Edge cases are small. A parameter name is not part of the CLR signature used for overriding, so overrides keep matching. It does matter for callers that pass arguments by name. Some caller might call Dispose(A_0: true) or CopyConstruct(A_0: ..., A_1: ...), though that is unlikely. I still need to search the project for named-argument uses before I rely on that. Reflection or serialization code that reads parameter names is another possible consumer worth a quick check. Any derived classes that override these Dispose methods may still use A_0, which compiles but is inconsistent, so I should look for those too.

No behavioural test should change, because nothing observable changes. The existing dispose tests should still show that an explicit Dispose reaches the disposing branch and the matching release. The CopyConstruct path should still copy the whole source into a freshly tidied destination and leave the source unchanged, and a test that pins this down would confirm the destination/source naming is right. A plain build is the main check that every reference to the old names was updated.